SetTable writes a table in 512-byte chunks but reports only whether the last chunk worked. If an earlier chunk fails and the last succeeds, the caller gets true and never learns that part of the table is missing. It should return true only when every chunk was written, and still attempt all chunks.

Right now SetTable sends each full 512-byte chunk, and then the shorter remainder, through _MyDeviceAGC.DoSetTable, and assigns each call's outcome straight to result. Every chunk overwrites the one before it, so for WriteLen 1300 a failure at MemPos + 512 is hidden when the 276-byte chunk succeeds. The documented behaviour, where a failed chunk does not stop later ones, should stay. So I need to combine the outcomes without skipping any calls. Writing result && DoSetTable(...) would short-circuit and skip writes after a failure, so I call DoSetTable first and AND the previous result after it.

The first chunk written has no earlier outcome. result's starting value, probably false given that WriteLen 0 returns false, must not leak in. So the full-chunk loop ignores the previous value when i == 0, and the remainder ignores it when Count == 0, meaning no full chunks came before it. WriteLen 0 still returns false. ErrorCode probably still reflects only the last call, which is worth a look. Tests should cover a middle chunk failing in a 1300-byte write: it returns false and the third chunk is still sent. They should also cover a length that is an exact multiple of 512, a length under 512, and all chunks succeeding.